Three enemies (the blue boss with its open mouth, the blue puffer fish when puffed up, and the green beetle when charging) each carry their own copy of the same logic. That logic swaps in a stance's idle and hit clips and abilities, then restores the originals when the stance ends. These copies are already drifting apart and are easy to get wrong in the next enemy that needs a stance. I want this behaviour to live in one shared place that every battle character can use. Each enemy should behave exactly as it does now.

Right now BlueBossBC overrides Awake to remember idleBattle, idleHurt and hit. When its state becomes MouthOpen, it copies the current abilities aside and clears the list. It then points idleBattle, idleBattleParalyzed and idleHurt at mouthOpenIdle, and hit and hitParalyzed at mouthOpenHit. Finally it adds mouthOpenAbilities, or the saved ones if that list is empty. Leaving the state writes the remembered clips back and restores the saved abilities behind a null check. BluePufferFishBC does the same thing line for line. GreenBeetle does it without the hit clip. The defense modifier is the only part that really differs: the boss subtracts a penalty and the puffer fish adds a bonus.

I'll move the clip and ability swap into BattleCharacter as a pair of protected enter/leave methods. The hit clip will be optional, so the beetle can pass nothing and keep its own hit. The defense change stays in each subclass, because its sign and amount belong to the enemy. I'll also record the originals when the stance is entered rather than in Awake. That way the base class needs no Awake override, and characters that never use a stance are untouched. The three subclasses then lose their Awake overrides and their private default fields.

For edge cases: when no hit clip is given, the stored hit stays unset, and leaving must not overwrite hit. The current code guards the ability restore against a null saved list, so I still need to check whether the leave branch can ever run without an enter first. A test should put each enemy through an enter/leave cycle and confirm several things. Idle, idleHurt and hit come back unchanged, and abilities return in their original order. An empty stance list falls back to the character's own abilities. The beetle's hit is never touched. The defense modifier returns to its starting value.